When the application runs on a machine whose regional settings use a comma as the decimal separator (German or Norwegian, for example), the incoming navigation data sentences are read wrongly. Their numbers always use a dot. Position, heading, speed, time and length fields come out with the wrong magnitude or fail to parse at all. Numeric fields in every data sentence should be read the same way on every machine, whatever the user's locale. Each sentence also needs to keep its current handling of empty or malformed fields.

In this sentence parser, `ExtractFields` reads the POSIX time, latitude and longitude with a bare `double.Parse`. `ParseAngle` and `ParseSpeed` use a bare `double.TryParse`. Both overloads take the thread's current culture. The sentences always use "." as the decimal point. Under a culture such as de-DE, "." is the group separator, and the default styles include AllowThousands. So a latitude like "59.5" can come back as a much larger number instead of failing. On some other cultures it may fail, and heading and speed then become Invalid. This is a data error that depends on where the app runs, not on the data.

I'll pass `CultureInfo.InvariantCulture` to every double parse. The `TryParse` overload that takes a provider also needs explicit styles. I'll give it `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the default the parameterless call used, so only the culture changes. I won't narrow the style to Float alone, because that would quietly change what counts as a valid field. The empty-length checks stay. So empty or non-numeric heading and speed still give Invalid, and the hemisphere handling is untouched. `ParseInt` and the other integer parses are left alone here. Whether plain integer fields are ever affected by culture probably still needs a look.

The same bare-parse pattern appears in the other sentence parsers and the observation class that handles degree-minute latitude and longitude. Those get the same treatment, and the `ParseLength` doc comment there should say "invariant" instead of "current". A test should set the current culture to a comma-decimal culture such as de-DE and parse a sentence with fractional latitude, longitude, time, heading and speed. It should check the exact values, then restore the culture afterwards. It should also confirm that empty heading and speed still come back as Invalid under that culture.